The seeding code for starter companies and pressure ratings does not build. It calls helpers, a context factory, entity sets and properties that exist nowhere in the project's data model. Nothing in the repository says what several of those helpers are supposed to fill in. I want the seeding to compile and run against the real model. Each pressure-rating row should be clearly tied to its material group. Where the intent cannot be recovered, the code should leave that step out and say so, rather than guess. This matters because the project cannot build or seed a database until then.

Right now the company seed opens its context through `DataConnection.Create()`. It builds each `Company` with `WithPopulatedValues()` and gets an address from `GetAddress()`. It attaches that address through `Adresses.AddProperty`, calls `AttributeFiles.BuildCollection`, and strips customers named "Full" and "Store" with `Customers.TryRemove`. `AddPressureRatings` follows a similar pattern. It calls `PopulateDataValues` with a decimal of 1.25, sets options through `QueryableOptionConfiguration().WithName(op)`, and adds the group to `ctx.EngineGroups`. It then adds one `Modifier` per table entry into `ctx.Modifiers`, with `ForeignKey = mg.Id`. The option method feeds four keys from `Warehouse.DataAccess.MelveVoOptions` into that helper.

None of these names resolve in this repository, so the file cannot compile. The surrounding code points to a different shape. The city lookup elsewhere reads `c.Address.City`, so a company has a single `Address` rather than an address collection. The context comes from `Database.NewDefaultContext()`. I'll map onto that model. Each company gets a fresh `Address` assigned to `newEntity.Address`. A `MaterialGroup` gets its value through `GroupNo` and its label through `Name`, and it goes into `ctx.MaterialGroups`. Each table pair becomes a `PressureRating` with `Temperature`, `Rating`, and the `MaterialGroup` navigation set.

Setting the navigation instead of copying `mg.Id` is deliberate. The existing comment already doubts that `mg.Id` is meaningful before any save, because it is probably still the default key at that point. Pointing each rating at the group object should let the context fix up the key when `SaveChanges` runs. That way the link no longer depends on when the key is assigned.

The code suggests another route: write my own `WithPopulatedValues`, `GetAddress`, `BuildCollection` and `TryRemove`, and define the four option names. I reject it because nothing in the repository says what values those produce or what the option names are. Inventing them would seed data that looks real but isn't. Instead I comment the calls out so the intent stays visible, and I record the omission in the README. The cost is real. Companies now start empty apart from a blank address, and the option method adds no groups at all. Its single `SaveChanges` still runs, but it has nothing from those calls to write.

Edge cases need checking. The two companies must still get separate `Address` objects, which holds because each gets its own `new Address()`. I still need to confirm that `Company` and `Address` have no required columns that an empty instance would violate on save. I also need to check that `GroupNo` is really a decimal that accepts 1.25. Per the existing comment, each call still creates a new group, so repeated runs duplicate groups.

The other files move to the same model. They use `Address.City`, `Tr` instead of `TrLocked`, the unit attribute's `System` compared against `UnitSystems.Universal`, `fluid.Name`, `model.CvInfo`, `schedule.Name`, `NominalSize`, and `entities.ValveSizings.Local`. Further files probably need the same treatment.

A test should check several things. Seeding companies should store exactly two companies in one save, each with its own address. One `AddPressureRatings` call should create one group with `GroupNo` 1.25 and the given name. It should also create as many ratings as the table has entries, and after saving, every rating's group key should equal that group's id. The option method should currently add no groups.